The prisoner detail screen's countdown stops after the player opens the hero's skills, equipment or a mail to its owner and comes back: the screen shows again with its time frozen. A hero-info reply that arrives while the screen is hidden also must not break it. The prisoner test should prove that the countdown keeps running once the screen shows again, including after the equipment screen's hero-info request has been answered while the detail was hidden.

The prisoner test presses each Panel_3 button (skills, equipment, mail) and checks that the detail view hides. It then closes the overlay and waits until the view is active again. It never looks at the countdown. In HackBaseSecondView, updateProgress is described as stopping only through refreshTimeSlider or when the object is destroyed. But hiding a GameObject also ends its coroutines, and nothing restarts the loop when the screen shows again, so timeTxt stays frozen. Starting the coroutine from a redraw while the object is inactive is probably not possible either. The fix belongs in the view: start the countdown again on enable whenever info is set. The test has to pin this down.

I'm adding two checks to the test. Inside the loop, for the equipment button, I wait until HeroPropertyView(Clone) shows a name. That means the hero-info reply has arrived, and the hidden detail has heard it. I also wait until pView no longer has a pending refreshView invoke. This way the redraw-while-hidden case has really happened before I bring the screen back. After the loop I read Panel/Panel_1/Slider/timeTxt and wait up to 3 for it to change, so I don't depend on exact tick timing. I'm also updating the test's header comment to mention that the countdown runs on when the screen shows again.